The water-zone trigger handlers in Data_水路判断 name their looked-up unit with the generic word "component". The rest of the codebase uses Chinese domain names. The local should read as the unit it is, matching the naming used in Data_失败底线, so the trigger code is easier to follow. Behaviour must not change.

Right now OnTriggerEnter2D and OnTriggerExit2D each fetch a Data_单位主属性 from the colliding object. If one is present, they set its 判断_在水中 flag: true when entering and false when exiting. The only problem is the local's name. "component" says nothing about what the object is. Every domain identifier here is a Chinese term, so the generic English word stands out. Data_失败底线 does the same kind of lookup and is getting the same treatment, so I'll use 单位 in both places for consistency.

This is purely a rename within method scope. The null check, the flag writes and the enter/exit pairing stay the same. I'm not pulling the lookup into a shared helper, because two three-line handlers don't justify the indirection. No other code can see these locals, so nothing else has to change. No new test is needed beyond confirming the project compiles. Entering water should still set 判断_在水中, and leaving should still clear it.